The GSM modem's COM port setting has no test covering what happens when a user opens the port list and closes it without choosing anything. The configured port must stay as it was, whatever serial ports the machine happens to list, including none or a set that lacks the saved port. Without coverage, a regression here could quietly change or clear the port the modem depends on.

The existing test already drives the settings grid against a live server, for example setting the sun location, waiting for Longitude to arrive and then checking Latitude. I extend it to the General\Messaging node. I read the current COMPort from the server, set EnableGSM to true on the panel's configuration (probably needed so the port can be edited), and then run the COMPort editor through SettingsGridUi.EditWith. The value it hands back must equal the port I read. What EditWith does internally I still need to check, but I expect it to invoke the property's UITypeEditor with the service provider I pass.

I won't drive the real drop-down with DropDownList() and keystrokes as the other checks do, because the list's contents depend on the ports the test machine has. That would make the result vary from machine to machine, and the case I care about is the one where nothing is picked. So I add a small private class that acts as both IServiceProvider and IWindowsFormsEditorService. It returns itself for any service, does nothing in DropDownControl and CloseDropDown, and returns Cancel from ShowDialog. That reproduces a user who dismisses the list, and it works on any machine. The test pins down that the editor gives back the original value rather than a first-listed port, an empty string or null. This needs the System.Windows.Forms.Design namespace. No production file changes.